The collection classes disagree about numeric positions. Item treats "1" as the second entry, counting from zero, while Remove counts from one. Exists accepts "0" and negative numbers as present. So Exists("3") can say true while Item("3") throws. Numeric positions should mean the same one-based thing in Item, Exists and Remove across every collection, so that callers can trust Exists before calling Item.

In this preset collection, Item passes a parsed integer straight to moCol3.Keys.ElementAt, so the position counts from zero. Remove elsewhere uses i - 1, so it counts from one. Exists only checks Count >= result. That means "0" and any negative number pass on a non-empty collection, and result equal to Count passes even though Item would throw for it. I don't want to change Remove, because the one-based convention probably comes from the VB6 Collection heritage and callers may rely on it. Instead I'll make Item subtract one and give Exists a lower bound of 1. With that, Exists and Item agree on the range 1 to Count.

The same pattern is repeated in the other collection classes (parts, groups, labor, requests, baggage, fields), so each Item and Exists there needs the same fix. The doc comments that describe the mismatch also have to be corrected. Existing callers or tests that use Item("0") have to move to "1". Item still throws from ElementAt for "0" or values above Count, and numeric-looking keys are still unreachable by name. A test should pin down that Item("1") returns the first entry, that Exists rejects "0", "-1" and Count+1, and that Item("1") returns the new first entry after Remove("1").